Formatted amounts such as 1234567 currently display as "1,234,567". In this Vietnamese app, thousands should be grouped with dots ("1.234.567"). The tip input in OrderService2 also needs to read these formatted values back correctly, so the separator has to match what its parser expects.

Today formatNumberInt formats with the "#,##0" pattern under CultureInfo.InvariantCulture, so the group separator is a comma. Vietnamese users read a comma as a decimal mark, so "1,234,567" is misleading. I expect OrderService2's tip watcher strips dots before parsing, which means a comma-grouped value written back into the tip field probably won't round-trip. That needs confirming in OrderService2. I'll keep the pattern and pass a NumberFormatInfo whose NumberGroupSeparator is ".". I'd rather not switch to a vi-VN CultureInfo, because that ties the output to whatever the culture data says on a given machine, and an explicit separator is predictable.

The pattern has no decimal places, so changing only the group separator is enough. Negative values and zero still format fine. The suffix is appended unchanged. Any other callers that parse formatNumberInt output, or that expect commas, still need to be checked. A test should pin 1234567 to "1.234.567", cover a value under 1000 having no separator, and cover a negative value. It should also check that the tip watcher parses the formatted string back to the original number.